Copying a data grid report object produces a copy that is not independent and does not look like the original. The copy shares the source's table with it. It also comes out with default header and cell fonts, default row heights, and default text and grid alignments. A copy should carry over the source's formatting and own a separate table, so that editing one never affects the other.

In the copy constructor, the column config is already cloned, so columns stay separate. The table is not. It comes from datagrid.GetTable(true), and that call rebuilds the source's own table and hands back that very object, so the copy and the source end up holding one Table instance. Nothing moves the header and cell formats (Family, Size, Italic, Bold), the HeaderHeight and CellHeight values, or the three alignment selections onto the copy's fields, so they keep their defaults. InitializeDataGridAlignments runs after the table is built and resets SelectedIndex to 0. Even a source with a non-default grid alignment therefore loses it.

The fix copies each formatting value from the source onto the copy's own fields before anything is built. The data grid alignment has to be assigned after InitializeDataGridAlignments, because that method would overwrite it. Only then do I call the copy's own GetTable(true), so the table is built from the copy's config and formatting and is a new instance. Cloning the source's table would not work: it would still carry state derived from the source instead of the copy. A test should check that the copy's table is a different object from the source's, and that the fonts, heights and all three alignments match a source set to non-default values.